In the editor code that runs the stringlist update and complex-property folding passes over each control's complex properties, the second visitor is held in a variable called `visitor1`. The name says nothing about what the visitor does. It sits right next to `visitor`, so the two are easy to confuse. Rename it so the code reads clearly. Behaviour must not change.

Two places in this file create a `StringlistUpdateVisitor` named `visitor` and a `FoldComplexPropertyVisitor` named `visitor1`. Both then loop over every entry in `WfControls`, take each property in `ComplexProperties.Properties`, cast it, and call `Accept` with `visitor` and then `visitor1`. A comment at the first site says the properties pass through both visitors before any `ApplyResourceData` call. The numeric suffix hides the fact that the second pass is the folding step. I'll rename it `foldVisitor` in both places. I'll keep `visitor` as it is, because its type already says what it does and renaming it would widen the edit.

This is a pure rename. Each variable is local to its method, so nothing outside changes. The order of the two `Accept` calls has to stay as it is, and I won't touch the cast to `WFComplexProperty` assigned into a `WFSimpleProperty`. Related files are being cleaned up the same way, with names like `foo`, `str1` and `dotNetObject1` replaced by descriptive ones, so this fits a consistent naming pass. No new test is needed. Existing tests of load and save should pass unchanged, which confirms the visitors still run in the same sequence.